Each time the other-player leaderboard screen builds its reputation list, it adds another copy under the scroll view and never removes the old one. Lists stack up on every refresh. Only one current list should exist at a time.

Right now InstantiateLeaderBoard caches reputationListPrefab so the bundle lookup happens only once. That part is fine. But every call unconditionally instantiates a fresh repObj and parents it under the scroll view's first child, and nothing ever tears down the copy from the previous call. The doc comment even states that each call adds another copy. The screen calls this after its setup, so any repeat entry or refresh leaves stale lists, and their layouts and data pile up.

The fix is to destroy the existing reputationList before instantiating a new one, guarded by a null check so the first call still works. This assumes reputationList is the field that ends up holding the instantiated object. I still need to confirm it gets assigned from repObj further down. Otherwise the guard never fires. I prefer this to reusing the existing instance, because a full rebuild keeps the data fresh and the flow simple.

Unity's Destroy is deferred to the end of the frame. The old object briefly coexists with the new one under the same parent, so anything that reads the parent's children by index in that same frame still needs a look.

A test should call InstantiateLeaderBoard twice and check that exactly one list remains under the parent afterwards.